The helper that instantiates a Transform as a child while keeping its original local position names its first parameter `toInstantiateGameObj`, but the parameter is a Transform. The name misleads callers and readers, so it should describe what is actually passed in.

InstantiateToChildWithOrginalLocalPosition takes a Transform as its first argument, yet the parameter is called toInstantiateGameObj. Inside, it reads `.transform` off that Transform into t, instantiates a copy cast as Transform, parents the copy under parentTran, and copies t's localPosition and localRotation onto it. The behaviour is fine. Only the name is wrong, and anyone reading the signature would expect a GameObject. I'll rename it to toInstantiateTransform and update its two uses in the body. I'm not touching the behaviour, and I'm also leaving the redundant `.transform` access and the "Orginal" spelling in the method name alone. Renaming the method would break its callers.

Callers pass the argument by position, so the rename shouldn't affect them. A caller that uses a named argument, though, would stop compiling, so I still need to search the project for any uses of toInstantiateGameObj: as a named argument. No behavioural test is needed. A successful build is the real check.